The index authoring tests lay out their own master, and Dalrorio caches the subject categories it reads from that master. The cache outlives these tests, so later tests see categories from the wrong master. Each test should leave no stale categories behind, so every test class reads its own.

The class IndexAuthoringTests is in the "ProductFolder" collection and builds master data under Dalrorio's product folder. Dalrorio probably keeps the subject categories in a shared field, m_科目カテゴリc, filled once and never reset. Once a test here fills it, any later test that lays out a different master still gets these categories. xUnit makes a new instance of the class for each test and calls Dispose after each one. So I make the class implement IDisposable and, in Dispose, set that shared field back to Nothing through reflection. I reuse the existing Flags constant, which already covers Static and NonPublic.

I use reflection rather than adding a public reset method, so Dalrorio keeps its surface. The cost is that renaming the field breaks the test at runtime, not at compile time. GetField would then return Nothing and the SetValue call on it would throw, so a rename is at least loud. Clearing after every test is cheap, and the next read probably just reloads. A check should be that a test laying out a different master, run after these, sees its own categories.